In the equipment summary report, the validity date entered by the user (d_waznosci) is placed between single quotes in the generated SQL as-is. If that value contains an apostrophe, the resulting statement is malformed and the report fails or filters wrongly. This can happen for every report type (the default, "N" and the other variant). The wanted outcome is that any text in the validity date field ends up inside the SQL literal intact, without breaking the query. Ordinary dates must keep giving the same results as today.

Today the report builds its SQL by replacing marker fragments such as "2=2" and "1=1" with text conditions. Whenever d_waznosci is not empty, the raw string is glued between single quotes and cast with ::date. This happens in the d_wydania<= condition in all three branches. It also happens in the "between coalesce(...)" checks in the first branch (inside the not exists subquery) and in the typ_raportu == "N" branch. An apostrophe in the value ends the literal early, so the text after it is read as SQL and the statement breaks.

The smallest fix that fits the existing string-replacement style is to double every single quote in d_waznosci before concatenating it. That is the standard way to write a quote inside a PostgreSQL string literal. I'll use the same Replace helper the file already uses to build the query, and apply it at every place the value is interpolated, including both uses in the first branch. Binding the date as a real parameter would be cleaner, but the query is put together by textual substitution into marker expressions, probably from a stored template. Switching to parameters would mean changing how the template is run, which goes beyond this report. Other interpolated values in this file probably need the same look, but I'm limiting this change to d_waznosci.

For edge cases: an empty value is still skipped by the IsEmpty checks, so nothing changes there. A valid date has no quotes, so the generated SQL stays exactly the same. A value containing quotes now reaches ::date as a single literal, and a bad date gives a clean cast error instead of a broken statement. A test should check that a normal date yields the same SQL as before, and that an input with an apostrophe produces a doubled quote in each place it appears, in every branch.